The partial-class files for VelrinexDesktop in the Velrinex.Client.Windows.Controls namespace have piled up many using directives that nothing in them references any more. This clutters the headers and hides the file's real dependencies. The dead imports should be cleared out across these files so each one imports only what it uses. The code's behaviour must stay exactly the same.

This file imports a long list of namespaces, and many of them have no matching type in the file body. Examples are the MenuElementHelpers variants, TabControlHelper, TabContentObjects, several DataLayer.Desktop namespaces, Common.Common and Common.Enumeration. They probably piled up as code moved between partials or into other assemblies. The sibling VelrinexDesktop partials have the same problem, so I'm cleaning them up together rather than one at a time.

I'm keeping what the file still appears to need: the Dashboard interfaces, Controls.Desktop, Velrinex.Types, Velrinex.Database, the DevExpress grid and docking namespaces, DataLayer, ServerConnector, Helpers, Newtonsoft.Json and the WPF namespaces. I'm not removing anything by guesswork. The risk is a directive that only an extension method, an attribute or XAML-generated code needs, because the compiler would only report that as a missing member and not as an obviously dead import. So I'll check every removal against the compiler's unused-using analysis. The partial-class files share one class but not their usings, so each file has to be checked on its own. The compile is the real test: the solution must build with no new errors, and the existing tests should pass unchanged.